InvokeGlobalInfraDeletePolicyFirewallSessionTimerBinding, and many sibling Invoke* classes in the NSX policy SDK, are not usable as PowerShell commands. They carry OutputType but never register as cmdlets, so users cannot call them by name. Each should be callable under its intended Invoke-… verb-noun name.

Right now InvokeGlobalInfraDeletePolicyFirewallSessionTimerBinding derives from OpenApiInvokeCmdlet and has an OutputType(void) attribute, but it lacks the Cmdlet attribute. PowerShell only exposes a class as a command when that attribute is present, so this type and its siblings never show up in the module. The same gap affects the heatmap, connectivity, guest-introspection and L7 access classes, for example InvokeGetTunnels and InvokeTier0GatewayReprocess. I could try to have the base class or a loader register commands by reflection, but PowerShell discovery relies on the attribute on the concrete class. So I am adding Cmdlet("Invoke", noun) to each class, with the noun being the class name minus its "Invoke" prefix.

I use the fully qualified System.Management.Automation.Cmdlet name, so I do not need to touch using directives in files that may lack them. The deprecation note in the summary stays as it is. Other Invoke* classes probably need the same fix. A test should load the module and check that Get-Command finds Invoke-GlobalInfraDeletePolicyFirewallSessionTimerBinding and the other names, with no duplicate or collided names.